Weapon tuning values and animator parameter names are scattered as literals across the gun classes. Magazine sizes, fire intervals, FOVs, noise ranges, damage, railgun charge and overheat timings, and the host's rate-of-fire tolerance are hard-coded numbers. Animation states and triggers are typed as strings in many places. Balancing means hunting through files, and a typo in an animator name fails silently. The numbers should live in one place that is easy to tune. Animator names should be checked at compile time. Gameplay and animation behaviour must not change.

Right now the base gun class drives its animator with string literals: "Safety", "Empty", "Reloading", "Aim", "Reload" and "ReloadEmpty", and "Fire" on every watcher's shot effect. The host-side refusal check uses a bare 0.75 multiplier on Interval to decide "too fast". The subclasses do the same. The sniper triggers "Bolt", "ClipIn" and "RoundIn", the pump triggers "Pump" and "ShellIn", and magazine sizes, intervals, FOVs, noise, spread, range and damage sit inline. The railgun's 1.25 s charge, 4.25 s overheat threshold, 4 s lockout and 0.25 shot cost are repeated in several places, and its comments explain how those numbers relate.

I'll move the numbers into the existing Rules class, which already hosts SniperStep, and give WeaponAnim named members for each parameter, so all call sites use the same names. A per-class constants block would be simpler, but the reload-step logic already consults Rules, so keeping tuning there avoids a second source of truth. The railgun overheat threshold becomes charge seconds plus the overheat delay instead of a precomputed 4.25, which keeps the relation explicit. I'm leaving the sniper's 2.39 s clip threshold and the 0.75 sensitivity divisor alone for now, since they're tied to animation length and a config default.

Every value must match the old literal exactly, and every animator name must match the controller's string, or animations quietly stop. A test should check that each gun still reports the same Capacity, Interval, AimFov and NoiseRange. It should also check that the host still refuses a shot fired faster than 0.75 of Interval, and that each WeaponAnim name resolves to the old string. The other gun classes probably need the same sweep.